The graph window loses track of what the user has chosen. When the year and month lists are refreshed, whatever year or month was picked is forgotten, and the view jumps to the last month listed. Before any data has been logged, unticking a sensor or output check box throws an error, because there is nothing on the graph yet. After switching to another month, series the user had unticked show up again. The window should keep the chosen month when the selected year has it. It should accept check box clicks at any time. Redrawn graphs should respect the boxes as they are ticked.

The year and month refresh methods both try to remember the current choice before clearing and refilling their combo boxes. The call to SelectedItem.ToString() is evaluated, but its result is never stored, so selectedYear and selectedMonth stay empty. For the month list, that empty value always sends it down the branch that selects Items.Count - 1. Every refresh therefore lands on the newest month, whatever the user had open. The year method probably restores its choice the same way further down, so assigning the result there fixes it in the same stroke. I'll still look at how that value is used after the list is refilled.

Once selectedMonth is actually kept, there is a second case to handle. The new year may not contain that month. FindString returns a negative index when nothing matches, and setting that as SelectedIndex would leave the box with no selection, so DrawGraph would return early and show nothing. I'd rather fall back to the last month in that case, just as for an empty selection. So the condition becomes "empty, or not found". If the list itself is empty, Items.Count - 1 is -1. That still gives no selection and the early return, which is what happens today.

The six check box handlers index graph.Series directly, from 0 to 5. With nothing logged, DrawGraph returns before creating any series, so unticking sens1rhCbx indexes into an empty collection and throws. The fix is to guard each handler on Series.Count being greater than its index. Catching the exception would hide real faults, and the count check costs nothing. The guard also covers a chart holding fewer series than expected.

The third problem is that DrawGraph builds fresh series each time. A new series is enabled by default, so any box the user had cleared is ignored after a month or year change. I could set Enabled inside the loop that creates the series. But the mapping from check box to series index already lives in the handlers, and their summary says it must follow DrawGraph's creation order. Calling the six handlers once the series exist keeps that mapping in one place. I'll call them right after the creation loop and before the rows are added, passing this and EventArgs.Empty. The handlers ignore both arguments, so this is harmless. I'll also extend the summary comment to say that before any series exists there is nothing to show or hide.

Nothing outside this form needs to change for this. The check box names and the order of series creation stay as they are. The creation order is what the indexes in the handlers depend on.

Tests should pin down three things. First, open the form on a fresh log with no files and clear sens1rhCbx; this must not throw, and the chart's Series must stay empty. Second, with data present, untick a series, then switch to a year whose newest month file has no rows; the month box should show that month, every series should be empty, and the unticked series should have Enabled false. Third, I'd like a case where a refresh keeps the month that was open rather than jumping to the last one. That case needs a year with more than one month on disk.